The player's coins, gems and alien DNA are kept on the player model, while the save data holds its own copies of them. The two copies can drift apart, and the model also carries an unused branch field. I want a single home for these balances, the save. Readers such as the gem bar should show what is actually persisted.

PlayerModel currently declares coinsBase as a ValueModel<float>, along with gemsAmount, alienDNA and an int branch. Its summary says it owns coins and crystals and their history. The GemBarManager reads G._playerModel.gemsAmount, but the save side already exposes the gems balance (G._dataManager.gems). That leaves two sources of truth. I'll delete coinsBase, gemsAmount and alienDNA from the model and update the summary so it says the coins and crystals live in the save. gemBonus and the vault fields stay, because they are history and bonuses, not balances. branch also goes, and probably nothing reads it any more.

Once the fields are gone, every reader has to move to the save. GemBarManager switches to G._dataManager.gems. Any other references to coinsBase, alienDNA or branch still need a project-wide search, because otherwise the build breaks. Old saves may still carry the removed fields. I need to check whether the serializer ignores those unknown keys. A test should load such a save and then confirm that the gem bar shows the saved gems value.